When the GameHome scene is placed in the player, it lacks the links the real scene gives GameHome and its banner manager: the nend ad banner object, the header/footer menu and the world map. Tests therefore have to patch the scene loader to wire these by hand. Placing the scene should set up these links itself, so every test loads home the same way.

Today the GameHome case in the scene table roots MenuDataManager, NendBannerManager, WebViewScene and GameHome as bare components. It leaves NendBannerManager.m_NendAdBanner, GameHome.m_MenuGlobal and GameHome.m_MenuWorldMap unset, but the real scene wires all three. The home tests get around this by overriding EngineLoop.SceneLoader. After placing the scene they find the objects by name and fill those fields, using inactive menu objects. That setup belongs with the scene placement, so I am moving it into the table. The banner field gets a plain "NendAdBanner" object. MenuGlobal and MenuWorldMap start inactive because GameHome wakes them when it opens them. LoadHome already waits for MenuGlobal to become active, so it depends on this.

For this I add a small helper beside Root. It creates the GameObject, deactivates it before AddComponent, and so the component's Awake does not run too early. With the helper in place, LoadHome can drop its custom loader and call NextScene directly. The tests also move their home-data reload into shared steps (HomeUser and HomeData), which replace the local Reload and HomeUser copies. A test should pin down that loading GameHome still ends with an active, named MenuGlobal.